The touch-control handler still reads several animation, role and menu-script fields through short, meaningless names. It uses cf and cg for the on-screen position, bk for the frame list, um on the player beside the rage check, ࢰ for the play type, and ck for the script's current selection. The shared classes are being given descriptive field names, and this handler has to follow so the project still builds. It should keep behaving exactly as it does now. Anyone reading the touch layout, hit-testing or rage-button logic should be able to see what each value means without tracing it elsewhere.

TouchGame builds a single Plays called "touchui" and anchors it at the screen centre through two integer fields, cf and cg. Draw reads those two fields back as x and y. The hit-testing loops add them to each MenuItem rect before calling MyUtil.Collision. The items come from touchUI.bk[frame].ࡾ, and the joystick centre is taken from the first FrameRect of bk[0]. Beyond that, the rage button checks Win.player.um == 0, the target search compares plays.ࢰ == 3, and the menu toggle compares and stores touchUIID in menu.script.ck. None of these names says what the value is. That matters most here, because the same position pair is used in about half a dozen places.

The need comes from the shared classes. On the Animation side, cf and cg are becoming curPosX and curPosY, and ck becomes selectedValue. On the role side, ࢰ becomes type. The other UI code is already switching to curPosX, curPosY, uiId and uiKind. The frame collection that bk points to probably gets the name frames, and the player field um gets rageLock, going by how it gates the rage action. Once those declarations change, every old reference in this file stops compiling. So this file has to move to the new names along with them.

I am keeping this to a pure rename. I could also tidy the locals while I am in here: num, num2 and num3 for the frame index and the 10-pixel touch box, and the ࡾ item list and the ࡺ owner-touch field on MenuItem. But those belong to other declarations or are only local, and mixing them in would blur a change that should carry no behaviour at all. The odd-looking condition in Draw (Menu.menus.Count >= 0 together with the gameMode checks) stays exactly as it is. Rewriting it is a separate question, and doing it here would hide the fact that nothing else moved.

The edge cases are all about getting a reference wrong rather than about logic. Each Collision call has to pair curPosX with rect.x and curPosY with rect.y. Swapping them would still compile and would quietly break hit-testing. The same applies to the joystick centre, which adds dx and w/2 to x and dy and h/2 to y. The comparison plays.type == 3 must stay on the cast Plays object. The selectedValue compare and the later assignment must both refer to the same field, or the second tap that runs StartScript(5) would stop firing. The rage condition keeps rage >= 100 alongside the renamed lock field.

Besides this file, every other place that touches these members needs the same update: the Plays and Animation declarations, the role class, and anything else reading bk, um or ck. The compiler will list them. I would still search for remaining uses of cf, cg and ck, because short names like these could also exist as unrelated locals or fields in other classes, and those must be left alone.

For verification, a clean build is the main check. Beyond that, a test should pin down behaviour that ought to stay identical. A touch at the centre of a known item rect, offset by curPosX and curPosY, should still report that item's index, and a touch just outside it should not. The joystick centre computed from frames[0].rect[0] should match the value it gave before. Tapping the same menu button twice should first call SetAction and then StartScript(5). The rage button should fire only when rage is at least 100 and the lock field is 0.